Payout transactions are shown to requesters whose ID only appears as part of a longer number in a schema's query. For example, requester 12 matches a query that mentions 123. Only exact ID matches should grant visibility, so users don't see other people's payouts. Requester 0 should still see everything.

Right now the filter uses schema.Query.Contains(requesterId.ToString()), which is a plain substring check. Any query containing a longer number with the requester's digits inside it passes. So requester 5 sees transactions for schemas that reference 15, 50 or 500. The requesterId == 0 bypass is fine and stays as it is.

I'll replace the substring check with a regex that requires the ID not to be preceded or followed by a digit, using lookbehind and lookahead. I'm not using \b because it treats letters and underscores as word characters, so an ID directly after a letter would stop matching. I only care about digit boundaries. I escape the ID string out of habit, though an integer's ToString has no metacharacters. This needs a System.Text.RegularExpressions using. A negative ID would start with a minus sign, which probably doesn't occur. Tests should show that 12 fails against "123" and "112", and that it matches "=12", "12," and a query that is exactly "12".